CSV import on this settings page breaks whenever a field holds a comma. A value such as "Tokyo, Building A" in double quotes is cut into two fields. The row then fails the item-count check or fills the wrong columns, even though the file is valid CSV and is probably the same format the app exports. Quoted fields with commas should import as one value.

There is a second problem. A row that is skipped or rejected can still leave its identifier in the list of imported IDs. Only rows that are actually added should be recorded there.

Today each data line is split with line.Split(','). Every piece then has a leading or trailing double quote stripped, and "" is collapsed to ". This happens twice: once to build dataElements for the count check against headers.Count, and once in the foreach that maps values to properties by their DisplayAttribute name. Splitting on every comma ignores quoting. A quoted field with a comma in it gives too many pieces, and the "項目数が一致しません" message fires on a legitimate row.

I want to keep the existing pipeline: split, strip the outer quotes, unescape "". So I only need a separator that skips commas inside quotes. A regex split on a comma followed by an even number of double quotes up to the end of the line does that. Escaped "" inside a quoted value counts as two quotes, so parity is preserved. I'll put the pattern in a single class-level constant so both split sites use the same rule. A full CSV parser or library would also handle quoted newlines, but that would change how the file is read line by line. That is a bigger change than this bug needs.

Edge cases matter. A line with an odd number of quotes is malformed, and the lookahead may then refuse to split at some commas. The piece count drops, and the existing count check should report it instead of misassigning values. Empty fields and trailing empty fields must still appear as separate elements. The lookahead rescans to the end of the line at each comma, which is fine for settings-sized rows. I still need to check whether the header line is parsed with a plain Split. If it is, quoted header names with commas would still mismatch.

Right now idList.Add((int)converted) runs while the identifier column is being converted, before we know whether the row survives. I'll move it next to Settings.Add(newData) and record newData.Identifier, so that only rows actually added are tracked. I should confirm how idList is used afterwards.

Tests should cover a quoted value containing a comma, a value containing escaped quotes, empty fields, and a row whose ID collides with an existing one. For that last case, the ID must not end up in idList.